When a player drops out of a multiplayer Cangkulan game and rejoins, the open cards on the table are not laid out correctly if the seat now waiting to play comes before the seat that led the current lap. For example, seat 1 is waiting after seats 2, 3 and 0 have played. This happens both in the first round, where the deck's card is on the table, and in later rounds. Rejoining should always restore the table exactly as it was.

On rejoin, the code works out which seat laid the first open card. It steps back from currentTurn by the number of open cards, and in round 0 it leaves the deck card out of that count. The result is then taken modulo _playerNumber. In the later-round branch this is (currentTurn - playAreaLength % _playerNumber + 1) % _playerNumber. When currentTurn is smaller than the amount subtracted, the left operand is negative, and C#'s % keeps that sign. With four players, turn 1 and three cards in a later round, the result is -1. The round-0 branch has the same flaw: with turn 1 and four cards on the table it also gives -1. That branch also subtracts playAreaLength - 1 without reducing it first. startSeatIndex then goes into GetViewIndexBaseDataIndex, and the cards are probably placed on the wrong viewers or the layout fails.

The simplest fix is the usual one: add _playerNumber before taking the final modulo. That is always correct if the amount subtracted is less than _playerNumber, so in round 0 I also reduce (playAreaLength - 1) modulo _playerNumber. I will update the worked examples in both comments to match. _numberPlayerHasTurn stays as it is. For the test, I would seat the local player in seat 3 of a four-seat room and drop out while seat 1 waits after seats 2, 3 and 0 have played. After rejoining in round 0, the first play area should hold one card. In a later round it should be empty. In both cases the player areas together should hold the three played cards.